In the HR client grid helper, pressing Enter on the last data row sends focus to a hard-coded -1 handle instead of the grid's real new-item row. Also, pasting or converting values that fail with errors other than a format error (overflow, invalid cast, and the like) escapes the handlers. These failures should be caught and reported like format errors, with sorting restored and the incompatible-type tip shown.

In the Enter-key handling, when FocusedRowHandle equals DataRowCount - 1 the code sets focus to the literal -1. The comment explains this is meant to be the DevExpress new-item row handle. Relying on a magic number hides that intent, and -1 is not the value of that handle. I'll use GridControl.NewItemRowHandle instead and reword the comment: focus moves to the new-item row handle, and when that row isn't shown the focus change may not take effect. The behaviour changes too, since NewItemRowHandle is not -1. A test should check that Enter on the last row focuses NewItemRowHandle.

In the two paste/conversion paths, the catch blocks only handle FormatException. One of them calls view.EndSort(); the other shows the "目标数据类型与源数据类型不兼容，粘贴失败！" TipMessage. Other conversion failures, such as OverflowException or InvalidCastException, probably skip that cleanup and the message. I'll widen both catches to Exception so any failure still ends the sort and informs the user. A test should paste an out-of-range value into a numeric column and confirm that the tip appears and that sorting resumes.